When a device type's power-supply catalog is expanded, the SIPLUS subfolder appears but shows no power supplies, or the wrong ones. Its articles should be the power supplies available for the parent device type, so users can pick SIPLUS power supply variants from the catalog.

The children enumeration of PowerSupplyCatalogItemViewModel returns nothing for article items. Otherwise it calls _productService.GetArticlesForDeviceType with parentCatalogItem.Id and keeps only the entries found in _availablePowerSupplies. For a device type it also yields a synthetic siplusFolder wrapped in a new view model. When that folder is expanded, the same code runs with the folder's own Id. That Id is not a real device type, so the article lookup probably returns nothing useful.

My fix is to let the folder's view model remember the device type it was created for. The constructor already takes several arguments and is probably called elsewhere, so I'd rather not add another parameter. Instead I add a private _siplusDeviceTypeId field that the enclosing code sets right after construction. The lookup then uses _siplusDeviceTypeId ?? parentCatalogItem.Id, so ordinary items keep their current behaviour. The SIPLUS filtering further down, if there is any, still needs a look. A test should expand the SIPLUS folder and check that its articles come from the parent device type.